The vTundishLocation model produces broken or unreliable SQL. SelectOne sends a query ending in a dangling WHERE. Insert and update throw when a text column is null, and write nothing at all where a nullable number should be NULL. Date values are written in the machine's culture format, so the database may misread them or reject them. After a successful save the object still compares against the values it was loaded with. As a result, later updates resend or skip columns. An update with nothing changed still runs a statement. I want these paths to produce valid SQL for null and non-null values on any machine, and to behave correctly when saved more than once.

SelectOne builds "SELECT * FROM vTundishLocation WHERE " with nothing after the keyword, so every call sends invalid SQL. There is no key to filter on here, so I drop the WHERE and return the first row. In the same file, a loop that walks key/value pairs always increments outerIdx in its else branch. I think it should advance only when innerIdx is still 0, so that a partially filled group does not get counted twice. I want to look over its callers before I rely on that.

The insert builder has several separate faults. The nullable integers _RootId and _SequenceId are interpolated directly, and a null gives an empty string, which leaves a gap like ",," in the VALUES list. They should produce NULL instead. The string columns call Replace on the property without a null check, so a null comment or name throws a NullReferenceException before any SQL is built. I will use a null-conditional Replace and emit null when the result is null. The three DateTime? columns go through the default ToString, which depends on the current culture. I will format them as yyyy-MM-ddTHH:mm:ss.fff with the invariant culture so the database reads them the same way regardless of the server's regional settings. If no column is dirty, the builder should return an empty string rather than "()" fragments.

There are two update paths. The dirty-flag path already has a branch that handles null, so its else branch only needs the invariant date format. It can safely use .Value there, assuming the preceding if covers null; I should confirm that branch tests HasValue or null. The comparison-based path, which compares each field with its _ORIG twin, needs the same NULL handling as insert for the integers, strings and dates. Its final guard currently tests sqlStatement.Length > 0, which is always true because the statement starts with UPDATE. I will test comma.Length instead, so an update with no changed columns is never sent.

After a successful insert or update, the code clears the dirty flags but leaves every _ORIG field at its load-time value. The next comparison-based update would then resend columns that are already saved. It would also miss a change back to the original value. So on success I copy each current backing field into its _ORIG counterpart, in both places where the flags are reset.

In Save, retVal.IdentityValid() is called before the null check that follows it. Insert can probably return null, especially now that an empty insert yields no statement. So the call needs the same guard. I am deliberately not moving to parameterized commands here. The class is built on string-assembled SQL through the database wrapper, and changing that belongs in a larger piece of work. This change keeps the existing escaping of single quotes.

Tests should check the following. SelectOne's text has no trailing WHERE. Insert and update with null strings, null integers and null dates produce NULL and do not throw. Dates come out in the fixed format under a non-English culture such as de-DE. An update with no changes does not run a statement. Two updates in a row send only the columns that changed since the previous save. Save does not throw when Insert returns null.